Several methods in the multi-index code put a computed value into a local variable and then return that variable on the next line. The variable adds nothing to the reading, and analyzers flag it. The wanted outcome is that these methods return the expression directly. What each method returns, and when it does so, must not change, and the existing comments must stay.

In this file there are three such spots. The getter that returns MapValueFieldGroupsToDictionary() assigns the result to returnValue first. GetGroupName assigns the result of the conditional to groupName, falling back to "<keine Angabe>" when GroupName is null or empty. MapValueFieldGroupsToDictionary assigns the "as IReadOnlyDictionary" cast to returnValue. In each case the local is used exactly once, right after it is assigned, so returning the expression directly changes nothing. The same pattern is being cleaned up together in the field handlers, the date validation, and the backend call inside the indexing delegate.

I am keeping each expression exactly as it is, including the "== true" comparison and the "as" cast, even though both could be simplified. Changing them would be a separate decision, and this cleanup should leave behavior untouched. The comments about snapshot semantics and the cast returning the same object stay above the return. Existing tests should pass without changes. It is still worth checking that GetGroupName gives "<keine Angabe>" for null and for "", and that the dictionary property gives a new snapshot on each read.